The keyboard hook handler builds a second key converter just to check the mute-microphone shortcut, even though one is already available there. As part of a general tidy-up of redundant locals and casts, the handler should drop the duplicate while hotkeys keep behaving exactly the same.

Today the hook handler checks the presentation-mode shortcut first, then creates a fresh KeysConverter named kc2 only to convert the mute-mic key text before comparing it with the pressed key and modifier. A converter named kc is already in scope in the same handler. KeysConverter holds no per-use state, so a second instance adds an allocation on every key event and nothing else. I will use kc for the mute-mic conversion and drop kc2. The parsing of MuteMicShortcut stays as it is: the "+ " split, the RightOf call and the "None" fallback for the modifier. The other cleanups across the project follow the same rule, removing unused locals and needless casts and parentheses, and none of them should change behaviour.

Since the converter produces the same Keys value either way, the only risk is a typo in the variable name. A test should pin down that the mute-mic shortcut still raises MUTE_MIC, both with a modifier such as "Control + M" and with a bare key whose modifier is "None". It should also check that the presentation-mode shortcut, which goes through the same kc, still fires on its own.